The stream message reader casts header and body lengths to int before passing them to NetHelper.ReceiveData, even though these casts appear redundant. As part of a wider readability cleanup, these calls should read plainly while framing behaviour stays exactly the same.

ReadMessage reads contractHelper.MessageHeaderLength bytes, parses the header, and rejects the message when MessageBodyLength plus the header length exceeds maxMessageSize. It then reads the body only when MessageBodyLength is greater than zero, so a zero-length body is left null. Both NetHelper.ReceiveData calls cast their length to int. Those lengths are probably already int, which makes the casts noise that hides the real types. The same cleanup is going on elsewhere: unclear names like proxy, para, buff2 and Add2, and redundant (byte) casts on enum members.

I drop the casts and touch nothing else. That only compiles if both length properties convert implicitly to int. If one of them is uint or long, the build will fail rather than truncate silently, so I need to check their declared types. The size check, the zero-body branch and the StreamMessage construction stay as they are. A test should read a message with a body, read one with a zero-length body (expecting a null body), and confirm that an oversize message still takes the rejection branch.